The class that records a process's rule executions cannot be built from the process and the answer being applied, so it never gets that process's common area and database. It should be created straight from the process and answer, and the rule-execution attribute should read the data source's type cleanly.

Right now cEjecucionesDeReDeglas has public fields MiProceso, Respuesta, ReglasEjecutadas and IdHistorial, but no constructor of its own. That means it never receives the process's cComunArea. The base constructor that takes a cComunArea now also passes aCom.BaseDatos to the database base and keeps pComunArea. So every object owned by something else should get its area from that owner, the same way cProceso, cCatalogProcesoRespuesta and the form helpers do. I'll add New(aProceso, aRespuesta). It calls MyBase.New(aProceso.MiCom) and sets MiProceso and Respuesta, so the execution log shares the process's connection and can't end up on a different one. Callers that create this object still need a look so they pass both arguments. I also need to check whether ReglasEjecutadas gets initialised anywhere before Add uses it.

In cGrupoReglaEjecucionBasica, ltEjecMultiple is written from OrigenDeDatos.Tipo(). Tipo is probably a property or field, so I'll read it without the parentheses, in line with how other code reads Tipo. A test should check that the execution's MiCom and BaseDatos are the process's own, and that the attribute still holds the integer value of the type.